The UI test helpers carry two copies of the same logic. The scripted wizard runner and the general UI helper each have their own way of finding a control by name and of reading the text of a Mono MessageBoxForm, and the two copies behave differently. One returns null for a missing control, the other throws. One reads only a field named msgbox_text, the other reads every private string field. Tests also need to press buttons in Mono's own dialogs, whose controls have no names. The goal is one consistent way to find controls and read message boxes, usable by every test, with clear failures when a control is missing.

At present the wizard runner class S has its own recursive Find<T> that walks root.Controls and returns null on a miss. Its Click checks for null and throws "is not there or not enabled". Its message box watcher reflects over every non-public string field of the MessageBoxForm and then adds f.Text. The Ui helper class has a different Find<T> that uses Controls.Find(name, true), throws an ArgumentException, and casts the first hit without checking the type. Its watcher scans Label-like controls and reads only the msgbox_text field. Tests call both S.Find and Ui.Find, so which one a test picks changes what it sees.

I am keeping a single Find in Ui and deleting the copy in S. The Ui version first takes the first name match that actually is a T, so a wrong-typed control with the same name no longer causes a bad cast. If there is none, it walks every descendant and matches on Text, because Mono's own dialogs have unnamed buttons. If both fail it throws ArgumentException. Since Find now throws, Click only needs to check Enabled, and its message becomes "is not enabled". For message boxes I am moving the reflection over all private string fields into a shared ReadMessageBox in Ui, which also adds the caption. S's watcher and Ui's watcher both call it. It does not rely on the field name msgbox_text, which is more robust. The Label scan goes away.

Every call site of S.Find in the test files has to move to Ui.Find. There are many in the wizard tests. One edge case is a name that is also some other control's text. In that case the name match wins, because it is tried first. A test should check three things: a missing name throws, a Mono dialog button can be clicked by its caption, and message box texts land in Boxes with the caption included.